If thumbnail generation for a set entry is cancelled or fails, the view keeps believing a thumbnail is still being generated. Later requests for that entry then never produce a thumbnail. After a cancel or an error, the entry should be able to try again.

Right now the method sets _thumbnailIsGenerating to true and then awaits _thumbnailGenerator.GetOrGenerateThumbnail. Nothing resets the flag if that await throws. The comment right after the call says a cancellation surfaces as a TaskCanceledException rather than a silent return, so on cancel we leave the method with the flag still true. The earlier part of the method probably checks this flag to avoid starting a second generation. If so, a cancelled or failed attempt blocks every later attempt for that entry.

I'll wrap only the await in try/finally and clear the flag in the finally. I'm not catching the exception: the caller should still see the cancellation or error, and a finally covers success, cancel and fault alike. Since the thumbnail has to be assigned inside the try, I'll declare the Texture2D before it. I need to check whether the success path also clears the flag later on. If it does, the second clear is harmless but could be removed. A test should cancel the token mid-generation and then request again, asserting that the generator is called a second time. It should do the same for a generator that throws a non-cancellation exception.